Several shared enums (graph type, sweep domain, response, trip definition, view trace mode, hold function and others) give the same value more than one name: old, upper-case or underscore spellings kept next to the current ones. Code in different places uses different spellings for the same value, which makes it hard to read, search and review, and the enum name of a value can come out as any of its aliases. Each value should have exactly one name, and every user, including the trace class, should use that name. Trace behaviour must not change in any way.

The trace class still uses the legacy spellings throughout. It starts `_responseType` at `ResponseEnum.Log_Mag_S11`. It toggles `GroupDelay.GroupDelayOn` by comparing with `GraphTypeEnum.Group_Delay`. It branches on `SweepDomainEnum.ReflectiveLength` when it sets the time-domain display, the X-axis unit and whether smoothing is allowed. It sets the time-domain trip path from the response through `TDTripDefinitionEnum.Reflection` and `Transmission`. It picks minimum scale values with `GraphTypeEnum.VSWR` and `Linear_Mag`. When the memory view changes it checks `GraphTypeEnum.Amplitude` and `ViewTraceEnum.TraceOnly`. Each of these is an alias of a canonical member: `Group_Delay` of `GroupDelay`, `VSWR` of `SWR`, `Linear_Mag` of `LinMagAndPhase`, `Amplitude` of `CableLoss`.

The aim is to remove the aliases from the enum definitions. Once they are gone, every reference to an old spelling stops compiling, so this file has to switch to the canonical names at the same time. I'll map each alias to the member it was defined as: `ReflectiveLength` becomes `Distance`, `Reflection` and `Transmission` become `RoundTrip` and `OneWay`, `TraceOnly` becomes `Active`, and the `Log_Mag_*` responses become `S11`, `S21` and `S12`. The two calibration-kit responses, `Cal_Kit_Fwd_DA` and `Cal_Kit_Rev_DA`, probably resolve to `S22` and `ScalarS21`. I'll confirm that against the enum's values before relying on it, because both the trip-path switch and the `SkipDataReprocessInHoldMode` check depend on it. `TransmissiveLength` stays as it is, which suggests it is already a canonical member.

The code offers a gentler option: keep the aliases and mark them obsolete. I'm not taking it. Warnings would leave two names for each value indefinitely, and the name an aliased value prints under would stay unpredictable. Removing the aliases lets the compiler find every remaining use, including any in files I haven't opened yet.

Since an alias has the same underlying value as its canonical member, the compiled comparisons and case labels should come out identical. The one risk is a bad mapping. Each switch section in `UpdateTripPath` now lists distinct canonical members. If two of them turned out to share a value, the compiler would reject the duplicate case label, which is a useful check in itself. The comment about the "two calibration kit responses" will now sit above `S22` and `ScalarS21`. It is still accurate only if those really are the same values, so I'll reread it once the mapping is confirmed.

The other users of these enums have to change as well: the enum definitions themselves, the trace-math component (`Data` becomes `Active`, `DataAndMemory` becomes `ActiveAndMemory`, `Off` becomes `None`), and the channel code (`FREQUENCY_DOMAIN`, `SINGLE`, `EXTERNAL`, `HOLD`). There are probably more call sites elsewhere. I also need to check whether any saved setup, remote-command table or UI binding parses or prints these names as strings. If one does, removing an alias would change what it accepts or emits, and that needs a separate look.

Tests should show that behaviour is unchanged. For each response type, the test should check the `TripPath` that `UpdateTripPath` assigns: round trip for `S11`, `S22` and the default case, and one way for `S21`, `S12` and `ScalarS21`. It should check that `SkipDataReprocessInHoldMode` is set only for the two calibration-kit responses. For the `Distance` domain it should check the time-domain display type, the X-axis unit and that smoothing is switched off. It should check that `GroupDelayOn` follows the `GroupDelay` graph type, that the 0.001 minimum scale applies to `SWR` and `LinMagAndPhase`, and that switching to the memory view fires the cable-loss update only for `CableLoss` and refreshes the view for every mode except `Active`.